In the member app, tapping a service such as "Personal training" under Trainers goes straight to one trainer's profile, so members can't pick who they train with. Members should see the trainers who offer that service and choose one before seeing qualifications and booking. Members whose subscription credits for the service are used up should still be sent on to that trainer's packages.

Today the Trainers flow goes from the service list straight to a trainer profile. The tests tap "Personal training" and then wait for "Qualifications" right away, which only works if the app skips choosing a trainer. I am adding a step between the service and the profile that lists the trainers offering that service. Both booking tests then need an extra tap on "Sara Jansen" before waiting for "Qualifications". Any other test that walks this path probably needs the same step, and I still need to check for them.

The used-up case also needs a closer setup. The test currently grants client 1 a client_service_packages row against the seeded service_package_id 3 with used_credits 1, and relies on whatever package 3 is. I want the test to say outright that the used-up package is a subscription. So it adds its own service package, subscribable, with 1 credit, expires_in 30, covering service 4, and grants that one with its single credit used. The test name changes from package to subscription to match. The test should pin down that a member with a used-up subscription, after picking the trainer and tapping Book, still reaches "- Personal Training" and the trainer's packages. It should also check that slots for the service still merge when they touch.